The ride-app button on the appointment detail screen opens the wrong link. When the ride app is not installed, users get the app link, which cannot open. When it is installed, they are sent to the web link. The app link should open when the app is installed, and the web link otherwise.

ObterUrlDoUber receives a flag named uberInstalado and passes its negation as the last argument to UberService.GerarLinkParaAplicativo. That last argument probably selects the web (universal) link when true. The flag comes from the screen's UberInstalado(), and that method returns true when the ride app is NOT installed. So the name means the opposite of its value, and negating it again makes every user get the wrong link. The present doc comment describes the intended behaviour but hides this inverted meaning.

I could fix UberInstalado() so it matches its name. It may have other callers, though, and I would need to check them first. The smaller fix is to pass the flag through unchanged. I will rewrite the summary so it states plainly that true means the app is missing and the web link is used, otherwise the app link. That warns the next reader about the misleading name. A presenter test should check both cases: true sends the web link to AbrirUrlDoUber, and false sends the app link.